The product forms decide which edition they are running as (Inventory, Order, AS, AccountingPlus, Factor, Taxpayer) by reading several different globals. This form reads `Program.Software`. Its siblings read `Robot.CurrentSoftware`, `Software.Software.CurrentSoftware` or `WorkWithSoftware.Software`. If these ever disagree, or one is set late, a form can show the wrong fields or read the wrong table columns. I want every product form to read the current edition from one shared place. Behaviour in each edition must stay exactly as it is today.

Today this form asks `Program.Software` which edition is active, and many of its steps depend on the answer. With `Constants.Softwares.Order`, the product query switches to `ORDERPRODUCT_TABLE`. It also changes where fields come from: `txtMemberDesc` from column 13, the group name from column 14 and `txtHelpKey` from column 18. Inventory and Order skip the tax-rate, integral-rate, keyword and show-order fields. Inventory, Order, AS and AccountingPlus skip the member description from column 12. Only Inventory skips the cost and transfer fields. None of this logic is wrong in itself. The problem is where the edition value comes from.

The sibling product forms each read a different holder. One reads `Robot.CurrentSoftware`, one reads `Software.Software.CurrentSoftware` and one reads `WorkWithSoftware.Software`. These are separate globals that somebody has to keep in step. A form that reads a holder nobody updated would silently branch as the wrong edition. That would mean reading the wrong column indices, or querying the wrong table. I am moving all of them to a single `AppConstants.Software` so there is one value to set and one value to read.

I considered making each old holder forward to one of the others. I would rather point every caller at the shared value directly. Forwarding keeps four names alive and still leaves readers unsure which one is authoritative. The change here is mechanical: every comparison against `Program.Software` becomes a comparison against `AppConstants.Software`. Each `==` and `!=` stays as it is, and so does every combination of editions. I am deliberately not restructuring the branches or touching the SQL or column indices. The comments about the Order layout using columns 13 and 18 still describe the code afterwards.

Some things still need a look. Whatever currently assigns `Program.Software` at startup must assign the shared value instead, or as well. It has to do so before any product form loads, or every form falls back to the default edition. I also need to search for the remaining readers of `Program.Software` and the other three holders outside these forms. Once none are left, those holders can be removed. If any other code writes to one of them at runtime, for example when the edition is switched, that write has to move too.

A test should set the shared edition to each value in turn and load a product through this form. For Order, it should confirm that the query hits `ORDERPRODUCT_TABLE` and that `txtHelpKey` comes from column 18 rather than column 19. For Inventory, it should confirm that cost, tax and keyword stay empty. For AS and AccountingPlus, it should confirm that tax is filled but the column-12 member description is not. A second check should show that the sibling forms and this one agree when only the shared value is set, with no other holder touched.